Several burning forms, including the audio burn window, each carry their own copy of the code that switches the animation frames, timing and status label to the "Writing disc..." state. These copies can drift apart. The switch should behave identically everywhere and be maintained in one place.

In frmAudioBurn, ShowProgress returns early while m_Status is Idle. Otherwise, the first time Animation.FirstFrame is not 1, it sets frames 1 to 18, delay 80, pause 50, starts the animation and sets lblStatus to the translated "Writing disc..." text. The same block is repeated in the shared base form's progress handler and in frmCDDVDCopy, so it is duplicated code, not a bug. I'm moving it into a protected ShowWriteStarted on the base form, next to the existing verify counterpart. Each caller keeps the FirstFrame <> 1 guard itself, because frmCDDVDCopy also writes a log entry inside that same branch.

frmAudioBurn uses BaseForm.RM while the helper uses the base form's RM. These are probably the same resource manager, but that still needs a look. In frmCDDVDCopy, the OnVerifyStarted wrapper only forwards the call, so BeginInvoke can point at ShowVerifyStarted directly. A test should confirm that the animation settings and label text stay unchanged when the first write progress arrives, and that later progress updates don't restart the animation.